In the template settings page (sysTmpSet), the data panel only reflects the tree selection at first load. Picking another node afterwards leaves the data unchanged, and selecting a nested node can fail. The panel should follow whichever node is selected, at any depth.

Page_Load calls InitData only inside the conditional block that also calls BuildTree, probably the first-load branch. On later requests the selection never reaches the data. I am moving the call after that End If so it runs on every load. Inside InitData, SelectedNodeIndex is a string. The current code parses it with CDbl and looks the node up with tvTreeView.Nodes(CInt(...)), which only reaches top-level nodes. For a child, the index is probably a dotted path, which CDbl or CInt can reject or misread. Val gives a tolerant numeric test for the >= 0 check, and GetNodeFromIndex resolves the full path to the right node. The empty-index guard stays in place.

The users page (sysUsersSet) has the same pattern, so it needs the same fix. A test should select a nested node after first load and confirm the data follows it. It should also check that first load still behaves as before.